Importing a project file twice on the same object does not work. The header and rows from the first import stay in place, and the second import fails because of duplicate keys. The same object therefore cannot be reused for another file. A failed import can also leave a half-read header behind. What I want is this: each import replaces whatever the previous import read, and an import that fails leaves nothing behind. The reading of the history, delivery and warnings entries should also be checked so they look up the entry that is actually being handled.

Right now deserializeJson parses the project file and passes it to addHead, then passes the rows to the row reader. Nothing empties _head or _row first, so results pile up across calls. addHead always stores the header under key "1", because n starts at 0 and is incremented once. The row numbering also starts again at 1 on every call. The second successful call on the same instance therefore throws on the duplicate header key. The catch swallows that exception and returns false. That duplicate-key failure is the real cause of the reuse problem. The keys are fine for one file; the leftover state is what breaks things.

I want to clear _head and _row at the start of the try. The other option is to number keys across calls, but that would mix data from two files in the same collections, which nobody wants. Clearing keeps "1" and the per-call row numbering valid. I also clear both collections in the catch. Otherwise a file whose header reads cleanly but whose row reading throws would leave a header with no rows and still return false. After a failed call, both collections should be empty.

In the switch over header keys, the history, delivery and warnings cases index pr with a repeated literal, although the switch already matches on key. Using key is equivalent and removes the chance of a mismatched literal. The comments that describe the old accumulation get updated. Tests should pin down the following. Two successful imports in a row both return true, and the second leaves only its own header and rows. A failed import after a good one returns false and leaves _head and _row empty. A failure during header reading also leaves both empty.